Exporting a single media item's audio from the media grid still calls the export method on the media item object itself. The library view and the transport-file export already go through the database's media service by item ID. This export path should do the same, so all exports behave consistently.

Right now the export handler in MediaGridView sets up the docked progress bar and builds ExportFileParams with the chosen audio format and progress. It then runs mediaItem.ExportFile on a worker thread through Task.Run and awaits the Boolean result. Elsewhere the export calls are moving to _MyriadDatabase.Media: ExportMediaFile and ExportTransportFileAsync, keyed by MediaId, in both MediaLibraryView and the grid's transport export. Leaving this one call on the item object means two export paths that can drift apart. I keep the call inside Task.Run because the database method probably runs on the caller's thread, and the UI must not block.

I pass mediaItem.MediaId with the same filename and params, so the format, progress reporting, metrics event and progress release stay as they are. I still need to check that ExportMediaFile returns something that the existing success check handles the same way as before. A test should export an item from the grid and confirm the file is written in the chosen format and that success is reported.